Binding to SelectedItem on the omnisearch results view does not behave correctly, especially from XAML. Two-way bindings and styles either fail or resolve against the wrong name. The selected-item property should be usable in XAML under the name SelectedItem, the same as the view's other properties.

In OmnisearchResultsView, SelectedItemProperty is registered under the name "SelectedItemProperty" rather than "SelectedItem". The other dependency properties follow the WPF convention: HeaderedProperty is registered as "Headered" and SearchStringProperty as "SearchString". The registered name is what XAML and the binding engine use to find the property. A binding written as SelectedItem in markup therefore probably falls back to the CLR wrapper, or fails to resolve, instead of reaching the dependency property directly. That would explain why change notification through SelectedItemChanged is unreliable when the value comes from markup.

The fix is to register the property as "SelectedItem" and keep the field name, type, owner, default of null and the SelectedItemChanged callback unchanged. I am not adding an alias or a second registration, because that would split the value across two properties. I still need to check whether any XAML or code refers to the old string "SelectedItemProperty", for example a Binding path or a style setter, since those would now break. A test should set SelectedItem through a XAML binding and confirm that SelectedItemChanged fires and that the value flows both ways.